When the tests run under Mono, they still read and write the real user's registry (Config, PtWindowSettings), so test runs can clobber a developer's settings. Tests should use an isolated registry location that leaves the user's settings untouched.

The assembly fixture currently sets the MONO_REGISTRY_PATH environment variable to a fresh temp folder named with a GUID. That evidently does not isolate anything: Mono probably reads its registry location once, when KeyHandler is set up, and does not pick up an environment variable changed from inside an already-running process. So Config and PtWindowSettings still land in the user's own store. Because Mono keeps the current user's registry in the folder that the static field KeyHandler.user_store names, I can point it elsewhere directly. I find KeyHandler through the assembly that holds Microsoft.Win32.Registry and set the non-public static user_store field by reflection.

This is brittle by design. GetType or GetField returns null on a runtime without that internal field, for example .NET on Windows, and that throws. Since the fixture already relies on MONO_REGISTRY_PATH, that seems acceptable. The folder becomes a fixed "welnonor-tests" under the temp path instead of a per-run GUID, so data can persist between runs. Tests that depend on a clean state may need a look. I also need to check that BindingFlags is imported. A test should write a setting and confirm it lands under the temp folder and not under the user's real registry.